The alarm and filter code spells "threshold" wrongly all over the place: trasholdalarm, trashdivider, trashold, TrasholdBox, TrasholdLabel. The cursor marker points are called decimalpoint1 and decimalpointf1, although they mark the cursor sample. Other locals are named B or about when they hold samples or a statistics window. These names mislead anyone reading the drawing, alarm and filter code. Please give them names that match what they mean. Behaviour must stay exactly the same. The alarm dialog's control names, which the tests look up by name, should use the correct spelling as well.

In the main form, the same misspelling shows up everywhere the alarm is handled. The paint code draws the red alarm limits at upperalarm and loweralarm, and the lime release lines at upperalarm − trasholdalarm and loweralarm + trasholdalarm. The hysteresis check clears alarm only when data[cursor] is below upperalarm − trasholdalarm and above loweralarm + trasholdalarm. SetFilter and the speed-limit filter (case 1) both divide filter by trashdivider. The comments already say "threshold" in their prose. So the code and its own documentation disagree, and a search for "threshold" misses the actual fields. The two PointF locals in the cursor-drawing block are named decimalpoint1 and decimalpointf1. They have nothing to do with decimals: they are the screen positions of data[cursor] and filt[cursor], and they are later reused to place the number boxes.

The cause is plain naming drift, not logic, so the fix is a pure rename. I want the new spellings to follow the existing pattern: thresholdalarm for trasholdalarm and thresholddivider for trashdivider. That keeps the relationship with upperalarm and loweralarm obvious. For the points I'll use cursorpoint and cursorpointf. The "f" suffix then carries the same meaning it has in filt and numberboxf. I'm not going to restructure the drawing code or turn the four alarm line points into a helper, even though they repeat. Doing that in the same change would hide the rename inside a behaviour change.

The renames reach past this file. AlarmControl has a public field trashold and a constructor parameter of the same name. It also has TrasholdBox and TrasholdLabel, and their Name properties are the strings "TrasholdBox" and "TrasholdLabel". The handler that opens the alarm dialog passes trasholdalarm in and reads alarm.trashold back, so both sides have to move together. While I'm in those files, I'll also rename the Statistics form local from about to stats and the sine generator's list from B to samples. Those are local-only and carry no risk. The field declarations for trasholdalarm and trashdivider probably sit elsewhere in the form's partial class, and they need renaming too, or nothing compiles.

The risky part is anything that reaches a member through a string rather than the compiler. The tests find controls through Named<NumericUpDown>(f, "TrasholdBox") and read fields with ui.Get("trasholdalarm"). A compile-time rename won't touch those strings. If I miss one, it only fails at run time. So I'll change the Name property in InitializeComponent and the test strings together. I also need to check the project for any other reflection, designer resource or settings entry that uses the old names.

For edge cases, the arithmetic must be identical token for token. The sign in upperalarm − threshold versus loweralarm + threshold, the order of shifty and scaley, and the division inside SetFilter and the filter all stay as they are. The visible label text "Threshold" on the dialog was already correct, so users see no difference. The dialog still applies values only on OK, and Cancel leaves the stored settings alone.

The existing alarm test is the right guard. It sets the threshold box to 2 through the dialog and accepts it. It then expects upperalarm, loweralarm, thresholdalarm and alarmact to read 6.0, −1.0, 2.0 and true. Reopening the dialog must show the same values, and cancelling must discard the edits. If that passes with the new names, the rename is complete end to end. A stray old spelling in a lookup string would make it fail loudly instead of silently.